The designer code names the same concepts in different ways. CodeGeneratorMode is set to Design in some designers and ADD in others. Edit checks compare against EDIT. Action flags use NEW, UNCHANGED and DELETE. The words don't match the SQL operations the code generator actually emits. That makes it hard to see which mode or flag leads to which statement. I'd like one vocabulary, matching the DDL verbs (create, alter, drop, none), used the same way across the data view, stored procedure, privileges and table designers.

In this data view designer, InitializeComponent sets Mode on three controls to IBMVSCodeGenerator.CodeGeneratorMode.Design: ibmvsideCodeEditor1, dataGrid1 and propertyControlWidget1. The stored procedure designer sets its controls to ADD instead, and its OS/390 default-options checks compare ParentDesigner.Mode against EDIT. So one mode enum carries several words for what is probably the same idea: a fresh object being designed versus an existing one being edited. The action flags on privileges and check constraints have the same problem with NEW, UNCHANGED and DELETE. I'm renaming these to follow the DDL verbs: CREATE, ALTER, DROP and NONE.

The code itself suggests a cheaper route: keep the old names as aliases, or only fix the designers that disagree. I'm not taking it. Aliases would keep two spellings alive, and comparisons like string.Compare(Mode.ToString(), ...) or ActionFlag.Equals(...ToString()) work on enum names as strings. If both old and new names exist for one value, the string that comes back may not match what a caller compares against. A clean rename of the enum members and every use keeps those string comparisons consistent. Here that means the three designer-time Mode assignments become CREATE. The enum definitions and other files also change, and any serialized or XML use of the old names still needs a look.

A test should check that a designer started for a new object still applies the default OS/390 options, and that one in ALTER mode keeps stored settings. It should also check that privileges flagged DROP load as non-editable rows, and that a staged check constraint removed before saving resets to NONE.